Tapping a building in the build menu closes the menu right away, before the player has confirmed a spot. Closing and charging should both happen when placement is confirmed. Also, an unlocked cell should not carry "Requires level N" text in its lock label.

In the building tabs, the buy handler in ItemCell calls Dismiss on the delegate's BuildMenu and then calls HUD.Instance.StartPlacement with the item id, cash and crystals. So the menu closes before the spot is chosen. The HUD probably already closes the build menu, and charges, once ConfirmPlacement runs, which leaves the cell's own dismiss early or redundant. I'll drop that call and leave a short comment saying the HUD owns closing and charging. I'll adjust the class summary to say placement goes through the HUD. Whether CancelPlacement reopens or closes the menu still needs a look in HUD.

Separately, the lock label is always set to "Requires level " plus _levelRequired, even when lockView is hidden. A test that dumps the screen would then see stale text on unlocked cells. I'll set the text only when the player's level is below the requirement and clear it otherwise.

Tests should check three things. A locked Bath House cell shows "Requires level 2" and does not enter placing mode. Buying the Shearing Shed enters Mode_Placing. Confirming placement on a valid spot adds the building and deducts 300 cash.